Saving data log options to a file that cannot be written, such as a read-only file, a missing folder or a locked file, currently lets the exception escape the view model and can bring down the app. The user should instead see a clear "cannot save" error, and the options should stay unsaved so the user can try again.

In the branch that writes the options to OptionsFileName, the view model calls DataLogOptions.Save with the directory and the file name stripped of its extension, with no handling at all. Any IO or serialization failure propagates straight out of the save path. In a WPF command handler that probably ends at the dispatcher's unhandled-exception handling, not at a message the user can act on. Paths resolved to a locked file or to a folder are realistic.

I'll wrap only the Save call and catch Exception broadly, because Save may raise IO, access or serializer errors and each one means the same thing to the user. I'll report it through _userInteraction.DisplayError with a short title and the exception message. I won't validate the path up front, since that would still race with the actual write. Whatever follows a successful save in this method, such as clearing a dirty flag, probably needs a check so it doesn't run after a failure, which keeps the changes marked unsaved. A test should point OptionsFileName at a directory, trigger the save, and verify that DisplayError is called and nothing throws.